When a horn line with a horn style arrives in the lobby, the chat panel's horn list should draw it in that style's frame. The existing lobby chat panel test sends the world line as a plain chat line, so the styled horn path is never covered. If the style's frame sprite is missing from its atlas, the line still shows up and the test still passes. The test should send a styled horn and fail when the frame cannot be found.

TheLobbysChatPanelShowsTheLinesThatCome closes the chat window and then sends two lines from the pal. One is a "While closed" line on the current channel and one is "Loud" on World, both built with the Line helper. It then waits until the small chat record shows the first and hornChatRecord shows the second. That helper probably sets no horn type, so the horn row takes its default look and the styled frame is never drawn. A lookup failure there would only be logged, and the text would still appear, so checking that the text shows cannot catch a broken frame.

I'll build the World message directly as a GameMsg_C2S_Chat with m_nHornType set to 1. I'll note the Harness.Log count before sending, and after both lines appear I'll assert that no new log entry contains "not exist in atlas". Taking only the new range matters, because earlier steps in the run may have logged unrelated atlas warnings. The comment above the test also needs to say that horn lines come in their style's frame. Whether horn type 1 maps to a real style asset still needs a look.